The tasks list, like the news list, hard-codes a page size of 10 in two places: the first page shown after a refresh, and each load-more step. The service layer also hard-codes 50 per request. The page size should be defined once, so it can be tuned without hunting down scattered literals that may drift apart.

In the tasks view model, a refresh sorts the periodic items into SourceItems and shows SourceItems.Take(10). LoadMoreAsync then adds SourceItems.Skip(Items.Count).Take(10), and when Items.Count equals SourceItems.Count it stops offering more. The number 10 is written twice. If only one of those were ever edited, the first page and later pages would differ in size, and the comments would be wrong. The news view model has the same pattern, so I'm replacing both literals in each view model with a shared PageSize. In the service, the top=50 literals become Constants.PageCount. A local constant per class would still leave duplicates between the two view models, so one shared member is the better fit.

Paging relies on Skip(Items.Count), so a short last page (for example, 25 sources with 20 shown) still adds only the remaining 5. Where PageSize lives and what value it holds still needs checking, so that tasks and news both keep pages of 10. A test should check that a refresh shows min(PageSize, total) items, that each load-more adds at most PageSize items, and that loading stops once Items.Count reaches SourceItems.Count.